The sales-line code in this form still uses the old English grid column names (outId, saleId, goodsId, costTotal and so on) and the old entity members (SaleId, GoodsType, oryPrice, LibId, and others). The grid and the data layer now use Chinese names, such as 销售帐ID, 销售票ID, 商品ID, 不计算库存, 进价 and 仓库ID. As a result, saving a sale line and adding a goods row no longer build or no longer find their cells. Both should work again against the current grid and entities, and the existing save and pricing rules should stay as they are.

Right now the save routine reads every value out of the row by English cell name and builds an o_Zhang_Out with SaleId, SoftCode, SalerId, NowLibId and Date. For an edit it then calls biz_Zhang_Out.Update, and at the end it marks the row's "state" cell as 已保存. The row-filling routine works the same way. It writes goodsId, thide, price, countNum, totalPrice and goodsType from oGoods. For stock goods it then takes oryPrice, SoftCode, LibId and ID from oNowLib, and it gets the warehouse name through biz_Lib.GetLibName.

None of those names line up with the model anymore. The related forms already use the new style. They test oGoods.不计算库存 == 0, read oNowLib.库存ID, load records with biz_*.Query_oByID, and write with biz_Piao_Out.Modify(obj, "日期"). The grid is addressed by Chinese column names there too, for example Cells["数量"]. So this file is out of step. Its cell lookups by the old names would fail at runtime, and its member accesses no longer compile.

I'll rename the references one for one and not add alias columns or compatibility properties. Aliases would leave two sets of names to keep in sync. For the edit path I'll switch to Modify with an explicit field list: 商品ID, 仓库ID, 成本金额, 折前售价, 利润, 卖价, 数量, 销售金额 and 有效期. That matches how the slip form already updates only the fields it means to change, and it keeps 销售帐ID, 销售票ID and 时间 out of the update. For the warehouse name, Query_oByID can return null, so I'll show an empty string in that case instead of dereferencing it. The lookup currently runs twice, and it could be cached in a local.

The behaviour around the renames has to stay intact. A row whose 销售票ID is below 1 still returns false before anything is written. An empty 有效期 cell leaves the date unset. Unparseable text still shows 日期格式不正确 and stops the save. The id from Add is still written back into 销售帐ID even when Add fails. When 不计算库存 is not 0, oNowLib is never touched (it may be null), the cost fields are zeroed, and the whole line total becomes profit. Stock goods keep the single rounding of price times quantity minus cost times quantity, so price 5.00, cost 3.20 and quantity 2.5 still give 4.50. The 零售价 column now holds oNowLib.进价, which is what 折前售价 is read from at save time.

Some fields have no counterpart in the new entity, so the save object stops setting SoftCode, SalerId and NowLibId. Whether the saler and stock record are recorded elsewhere probably needs checking. I also notice that the batch number, the goods remark and the stock record id all end up in the 空白 column, one after another, so only the last one survives. That still needs a look before anyone relies on those cells. The grid designer must actually define 销售帐ID, 销售票ID, 仓库, 要保存吗, 不计算库存 and the rest. Any other code that still reads these cells by the old names has to be found and updated too.

Tests should cover the following. A row with 销售票ID 0 returns false and writes nothing. A complete row maps each Chinese-named cell onto the right o_Zhang_Out property. The edit path passes exactly the listed fields to Modify. Adding a stock item fills 仓库, or leaves it blank when the warehouse record is missing. A non-stock item zeroes cost and warehouse and books the full total as profit. The 4.50 profit example holds.